The test harness cannot exercise the editor's server features. Saving a map to the server, listing a user's maps, showing a map's id and key, and loading a map back all require a running back end. Tests also leak state into each other, because script static fields such as the current scene id and map lists keep their values from one session to the next. I want tests that can boot the editor with an in-process back end, or deliberately without one, and each session should start with scripts' statics as they were at first.

Today the harness's `Start` creates a fresh temp data directory and a new `Session`, and `StartEditor` calls `Start`, runs until level 1 and then runs ten frames. Nothing resets the game scripts' static fields, so anything a previous test left in statics is still there in the next session. Nothing starts a back end either, so the server save and load paths can only ever fail. That failure path is worth testing as well, but it is not enough on its own.

For statics, I plan to snapshot them once rather than hand-list fields. I take every non-generic-definition type in the game assembly (via `typeof(GridState).Assembly`), force its class constructor with `RuntimeHelpers.RunClassConstructor`, and record every declared static field that is neither a literal nor readonly. On each `Start` I write those values back. Restoring a list by reference would bring back the same mutated object, so for non-array `IList` values I restore a new empty instance of the same type instead. That is probably right for lists that start empty. Initial contents are not preserved, though, and I should keep that in mind. Readonly statics are skipped, so anything mutable hiding behind one still leaks. Hand-listing each field would be fragile, and the snapshot covers new scripts automatically.

For the server, `StartServer` creates an `Admintools.Server`, starts it on port 0 so the OS picks a free port, and writes `proxy.txt` under `Application.dataPath` with ip 127.0.0.1 and that port. `Start` stops any previous server and clears it, so a test without a server really has none. `StartEditor` gains a `withServer` flag and starts the server before level 1 loads, so the game probably reads the proxy file at startup. Tests should pin down two things: a save, list, key and reload round trip against the server, and the error tooltips when no server is running.